The expiry timestamp that the phone continuity key custodian writes into its payload is formatted with the machine's current culture. On some locales it can come out with non-Gregorian calendars or other separators. It must always be the same fixed ISO-like UTC string, whatever regional settings the user has.

When the custodian builds its payload, it takes DateTimeOffset.UtcNow plus 15 minutes and formats it with the custom pattern "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". No format provider is passed. In .NET that means the current thread culture supplies the calendar and the ':' time separator. On a Thai, Hijri or Persian calendar culture the year changes, and on Hijri or Persian the month changes too. Cultures with a different time separator can also change the output. Whatever parses or verifies this expiry on the other side probably expects plain Gregorian digits, so pairing could fail or expire at the wrong time depending on the desktop's locale.

The smallest correct fix is to pass CultureInfo.InvariantCulture to that ToString call. I could switch to the "O" round-trip format instead, but that changes the string shape: seven fractional digits and an offset rather than a literal Z. So I'm keeping the pattern. I should make sure System.Globalization is imported in this file. I'll also check whether other timestamp formatting in the file has the same problem. A test should set CurrentCulture to something like th-TH and assert that the expiry still matches the Gregorian pattern.